In the hand-testing screen, the amount a note writes back while a hand is evaluated carries over to every later note and player in the same run, so the profit figures shown for later notes are wrong. Each note should be judged on its own, with the adjustment amount unchanged. Pasted hand text should still go to the right tables: those that parse the whole text at once get it in one piece, and the rest get it line by line.

Today `GetReadFromHand` is called with `iSkipNote`, `alert`, `msg` and `adjustAmount` passed by ref. `adjustAmount` is declared once per run, so whatever one note writes into it carries into every later note and player. The profit line then adds whatever value it holds at that moment. I am moving to the engine's out-parameter form. It returns why the note was not met through `iSkipNote`, the message through `msg`, and a new `isCandidate` flag. `adjustAmount` is no longer handed over, so it keeps the value it was declared with. I would rather not reset `adjustAmount` before each call, because the old shape still lets the engine mutate shared state. The `alert` local is probably no longer written by this call, so I need to check whether anything below still reads it. `isCandidate` is currently unused here.

The whole-text branch is meant to send the text to the action-sequence parser for certain table types. It checks `table.GetType().In(...)` against the concrete classes, so the check must name exactly the classes the table lookup now returns. Those are probably the PT3-prefixed iPoker, MicroGaming, Merge, Boss and Everest tables. I still need to confirm that against the factory. One test should run two notes that would both adjust the amount and check that the second profit ignores the first. Another should check that an iPoker hand takes the whole-text path.